Setting a key, language or value on this localization component can throw a null reference error when the change event has never been created, for example on an instance that was never serialized. Every setter should notify listeners reliably without requiring the event to exist beforehand.

Right now three setters in the Pulp namespace (the ones assigning key, lang and this.value) compare the incoming value, store it, and then call onValueChange.Invoke() on the backing field directly. The existing comment on the key setter admits the problem: using the field assumes the event already exists, while the ValueChangeEvent accessor is the path that recreates it when it is missing. So whenever onValueChange is null, any real change through one of these setters throws before listeners hear about it.

The fix is to route all three through ValueChangeEvent instead of adding null checks in each setter. Null checks would silently drop the notification and duplicate logic the accessor probably already has. I'll rewrite the comment to describe the new behaviour. The equality guards stay as they are, so setting an unchanged value still raises nothing. A test should build the component with a null event, set each property, and confirm there is no exception and that a listener added afterward fires on the next change.